The master screens, including the stock availability screen, cannot be driven from automated tests. A test cannot reliably locate the grid, the search box, the expiry picker, the low-stock checkbox and quantity, the search button or the count label, because none of these controls has a name. We want every interactive control on these screens findable by a stable name, so that UI tests can exercise them the way a user would.

StockAvailabilityForm creates its controls as readonly fields initialised inline: dgStock, txtSearch, dtExpiry, chkLowStock, numLowQty, btnSearch and lblCount. All but dgStock set layout or text, but none sets Control.Name, so Name stays empty. Only the form itself holds the field references. The UI tests I'm adding open a form and look up children with Controls.Find(name, true).Single(). With blank names there is nothing to match, and finding controls by type or index would break as soon as the layout changes. I could expose the fields as internal and add InternalsVisibleTo, but that widens the form's surface only for tests and ties the tests to fields rather than to the control tree a user actually sees.

The simplest fix is to add Name to each object initializer, using the field name as the value so the name in the test matches the code. I'll do the same thing in CustomerForm, BarcodeGeneratorForm and the other master screens. Names only need to be unique within one form, because Single() searches the tree of a single form. So txtSearch and dtExpiry can be reused across screens. Setting Name has no visible effect, so layout and behaviour stay as they are. A stock test should get dgStock, txtSearch, chkLowStock, numLowQty and btnSearch by name, run a search, then check the grid rows and that lblCount reflects them.